Fetching a single DTO with conditions built in a GWhereBuilder is clumsy today. Callers have to join the builder's '?' text onto their SELECT and pass its values by hand, or fill a whole list. I want a one-row fetch that accepts the builder directly and returns null when no row matches.

Right above the insertion point, an existing overload takes a select string and a GWhereBuilder. It concatenates the select with where.WhereQM and hands where.WhereValues to FillDto. There is also a SelectImmediateDto<TDto> that takes a SQL string and values, and it probably returns the first row as a DTO or null. What is missing is the builder-taking form of that single-row call. The plan is to add an overload that mirrors the FillDto one, so the select must end in "WHERE " or "… AND ", just as it does there.

The one edge case is a null builder. I substitute an empty GWhereBuilder rather than throwing. What an empty builder's WhereQM yields after a trailing "WHERE " needs a check, because that could produce broken SQL. A test should cover a matching row, no row (null), and a null builder.